In GazeSelectionManager's gaze raycast, the object that the ray hits is held in a local named `temp`. That vague name makes the seen/not-seen handoff harder to follow. The variable should have a name that says what it holds, and behaviour must stay exactly the same.

When the raycast hits something within RAYCAST_DISTANCE on HITMASK, the code stores the collider's game object in a local called `temp`. If lastSeenObj is set and differs from that object, it sends "NotSeen" to lastSeenObj. It then assigns the new object to lastSeenObj, sends it "Seen" and returns it. The name `temp` hides what the value is: the object currently under the gaze. Since it is compared against lastSeenObj, a reader has to trace it back to hitInfo to understand the logic.

I'll rename it to `hitObj`, which mirrors hitInfo and reads clearly next to lastSeenObj. Every use inside the hit branch changes together: the comparison, the assignment, the SendMessage call and the return. The null return on a miss and the message names stay as they are. Because it is a pure local rename, no other code needs to change. A test would only need to confirm that the Seen/NotSeen sequence and the returned object are unchanged.